A reward's deadline date and its fulfillment date come back from the server in the same form, but the app reads them differently. The fulfillment date is converted from server time and the deadline is left as parsed. On a device in another time zone, the same server timestamp shows as two different times. Both reward dates should be read consistently.

In the reward model's JSON reader, both date fields get the same guard: a date is set only when the raw string is non-blank, and otherwise the property stays null. After that, fulfillment_date goes through FromServer, while deadline_date is assigned straight from GetOptional<DateTime>. The comments even say this outright. So DeadlineDate stays in server time while FulfillmentDate and other local-time values don't, and comparisons or displays shift by the zone offset. The fix is to pass the deadline through FromServer as well.

I'm not taking the other route of dropping FromServer from the fulfillment date. Other model code, like the daily totals in the challenge model, now treats stored dates as already local, so converting at parse time is the consistent direction. The blank/absent guard stays as it is, so null handling doesn't change. Both comments need rewording so they no longer describe the mismatch. A test should configure the time zone service, parse a reward whose two fields hold the same timestamp, and assert that FulfillmentDate equals DeadlineDate. Consumers of DeadlineDate that may have compensated for server time probably deserve a look.